Loading data that includes a CharacterSpecialDashEntry through MemoryPack does not work. Every deserialize entry point for this type has an empty body. The static one, the formatter for the raw entry, and the formatter for the wrapper all leave the reader where it was and set nothing. Any data that follows in the stream is then read from the wrong position, and a null entry is never read back as null. Deserializing should consume exactly what serializing wrote: the memo and the perform SP dash indexes. A null marker should give null.

At present the static Deserialize on the CharacterSpecialDashEntry wrapper does nothing. Both nested formatters also do nothing: one for the raw CharacterSpecialDashEntry and one for the wrapper type. The matching serialize path probably writes an object header and then the member values, so any read through these formatters leaves those bytes unconsumed. The stream is then misaligned for everything after it. I am filling these in the same way as the sibling wrappers, such as NPCTrackingInfo, LevelUIData and LevelSafeZoneData.

In the static method I call TryReadObjectHeader. If that reports null, value becomes null. Otherwise I create the wrapper only if the caller passed none, and I InitInstance it with a fresh CharacterSpecialDashEntry. Members are then read in order, each guarded by the header count: __memo__ as a string when count is over 0, and __performSpDashIndexes__ as an int array when count is over 1. Older payloads with fewer members still load. The count guards only cover shorter payloads, so I should check whether anything could write more than two members. Those extra values would go unread.

The wrapper formatter just delegates to the static method. The raw-entry formatter checks PeekIsNull and advances one byte on null. Otherwise it reads into a throwaway wrapper and then returns the caller's entry or a new one. This wrapper's setters and GetValue hold nothing, so copying values back onto the node would gain nothing. The main job is to consume the right bytes.

A test should round-trip a non-null entry, a null entry, and an entry followed by another value. It should check that the reader ends in the right place each time.